In the waypoints walker's fix-up logic, the local vector from the walker's position to the closest point on the segment has an unclear name, `closestCLess`, which makes the fix-up code harder to read. Rename it to something that says what it holds, and leave the behaviour unchanged.

The code computes `closest` with `FindClosestPointOnLine` between the previous and target waypoints. It then subtracts the walker position `tPos` and keeps the result in `closestCLess`. That vector is used twice. It decides whether a fix-up is needed: it must be non-zero and have a squared magnitude above `Mathf.Epsilon`. Its normalized form also sets the facing of `fixupTargetWaypoint` through `Quaternion.LookRotation`. The name doesn't say what the vector is or which way it points. The nearby comment already calls it the direction from the walker toward the closest point, so `toClosest` fits well.

This is a pure rename inside one block, and the variable is local, so nothing outside the block needs to change. I keep the condition, the epsilon comparison and the rotation use exactly as they are, so no behaviour shifts. Existing tests of the fix-up path should pass unchanged. If I add a test, it should only confirm the target waypoint still faces from the walker toward the segment.